In the example harness, character select shows nothing of the survivor's display model. Choosing a skill or a skin only prints its name. The character select display should react to skill and skin changes with its pose and skin material, so the mod's lobby behaviour can be tested without a match.

Right now the constructor loads the game, picks the Bondrewd survivor and prints the character select. The host session and the NetworkUser only come into being when a match starts, and they go away again when it ends. The "select" and "skin" commands just record the choice and print its name. No mannequin ever exists, so the display logic can't be exercised at all. I want a lobby created right after ShowCharacterSelect: host, user and a mannequin slot bound to that user. I also want it rebuilt after a match is torn down. The match then reuses that lobby user and drops the mannequin, instead of starting its own host.

After each "select" or "skin" I'll push the loadout to the lobby user and let the engine tick, then print the display model's pose and skin. This goes through the real networkLoadout, not by poking the model directly. The mannequin only reacts when its poll sees a change, and that is exactly the behaviour under test. It does nothing while a Run exists. The test should pin down three things: re-selecting the baseline primary plays no pose, a new primary plays Shaker, and skin 1 plays Blessing with the Crimson material.